The return-records page for a merchant throws NotImplementedException, so returned goods can't be reviewed. It should show one page of that merchant's return records, newest first, with the total count. Each row should carry the goods' name and selling price and the name of the order's table, so staff can tell what came back and from where.

GetReturnRecList currently only throws NotImplementedException. The return record itself holds ids, not display data. So I need to read the stored return records, filter by MerId, sort by CreatedOn descending, and report the full count through total before taking the page of pageSize at pageSize * pageIndex. Other BLL methods in this codebase page the same way. I read the collection named after RefundGoodsRecordModel but typed as ExtendRefundGoodsRecordModel, the same approach as the takeaway list. That way the extra Name, Price and TableName fields come back on the same object and I don't need a separate mapping type.

I fill those fields only for the page being returned, looking up GoodsModel by GoId and OrdersModel by OrId. Goods or orders that were deleted since then must leave the fields null rather than throw, so I use null-conditional access. Price comes from SellPrice. A test should pin the merchant filter, the ordering, that total counts all matches and not just the page, and that the enrichment tolerates missing goods or orders.